The message severity names in Obtevia.Messages.Type use an all-caps spelling such as ERROR, which clashes with the PascalCase naming used elsewhere in our C# API. We want the error severity spelled Obtevia.Messages.Type.Error, and every parser that reports attribute parse failures (for example IfcOffsetCurve3D in the Ifc2x3 schema) should use that name. The messages themselves, when they are reported, and how failed attributes fall back must not change. Only the severity name changes, so callers and log consumers keep getting the same information.

The IfcOffsetCurve3D parser reads four attributes from the data list: basisCurve, distance, selfIntersect and refDirection. For each one it calls ImportIO.TryFromIfcString. When a call fails, it sets valid to false and reports through Obtevia.Messages.Handle with Type.ERROR. The message text is the entity name, id.ToIfcString(), "Cannot parse Entry<...> from" and the raw dataStr. It then falls back to a null entry: IfcId.Null, 0, or LOGICAL.NULL. The only thing I am touching is the severity argument. The enum member is being renamed to Error to follow .NET casing. Once that rename lands, any reference to ERROR stops compiling, so every call site has to move with it.

I could keep ERROR as an obsolete alias next to Error and migrate slowly. That leaves two names for one severity, and the generated parsers would keep using the old one. A mechanical rename of every call site is cleaner. These parsers follow a fixed template, so the edit is uniform: the four calls here, the matching ones in the Ifc2x3 IfcOffsetCurve2D, the Ifc4 IfcOffsetCurve3D and IfcOffsetCurve2D, IfcIndexedColourMap, and probably many other entity files. The Ifc4 files use different local names (txt, optional, ok, success) and interpolated strings. The severity argument is the only thing I change there too. Where the enum itself is defined, and whether other members like warnings get the same casing change, still needs a look.

I have to be careful not to change anything else. The message strings stay byte-for-byte the same, including the entity name and the "Entry<IfcId>" or "Entry<double>" labels. The fallback values stay the same, and valid is still set to false before the message is reported. Anything outside this codebase that matches on the enum name, rather than the numeric value or the text, will need updating. I can't rule that out from here.

A full build is the main check, because any missed ERROR reference fails to compile. A focused test should feed IfcOffsetCurve3D a malformed attribute, such as a non-numeric distance. It should assert that one message is handled with Type.Error and with the unchanged text, that the parse reports failure, and that the distance entry is null with value 0.